Toggling ShowResetButton on a WatermarkTextBox does not show or hide the reset button right away. It only takes effect after some unrelated refresh, such as typing, a focus change or Loaded. Setting the property should update the reset button immediately, including when it is bound.

Right now ShowResetButtonProperty is registered with plain PropertyMetadata(false) and no change callback. The existing comment admits the result: ResetButtonVisibility is recomputed only when something else triggers the refresh, such as a text, focus, enablement, read-only, padding or offset change, or Loaded. So flipping the flag at runtime, for example through a binding or a settings toggle, leaves the button stale. The other properties that affect visibility probably already route through OnDependencyPropertyChanged, which does that refresh, so the fix is to register the same callback here. A dedicated handler or a coerce step would only duplicate the existing refresh path. I also rewrite the comment so it no longer describes the deferred behaviour.

One edge case is a change before the template is applied. I still need to check that OnDependencyPropertyChanged tolerates missing template parts. The Loaded refresh should probably cover that case anyway. A test should set ShowResetButton to true on a loaded box that has text and is enabled and editable, and assert that ResetButtonVisibility becomes Visible with no other change. It should then set the flag to false and assert the button is hidden again.